The help popup for keyboard shortcuts garbles non-ASCII text. Cyrillic and other characters beyond ASCII come out as the wrong glyphs whenever the box decides to read plain text in some code page of its own. Help text must show correctly whatever the system locale, and text that is already RTF must pass through unchanged.

Today kbHelpPopup hands t(1) to frmhlppopup.ShowHlp as raw plain text. Whatever the popup's text box does with that string, it probably loads it as RTF or through an ANSI path. Characters outside ASCII then go through a code page, and that is where the mangling comes from. Rather than touching the popup, I wrap the plain text in a minimal RTF document myself. Every char at or above 128 is written as \u with a signed 16-bit value, since RTF's \u takes a signed short. That means subtracting 65536 when the value is above 32767, and adding "?" as the fallback char. Backslash and both braces must be escaped, and line breaks become \par after I fold CRLF into LF.

If the string already starts with "{\rtf", I leave it alone so RTF help still works. Surrogate pairs are written one UTF-16 unit at a time, which RTF readers accept. A test should check that Cyrillic round-trips, that braces and backslashes are escaped, that a char above 32767 produces a negative \u value, and that RTF input passes through untouched.